The PelteMex test class has one catch-all test that runs a whole button-event script through the context list. It mixes comments, a GLOBAL assignment, ToUpper, a LOOP, += and string concatenation, and checks them all against one expected string. When it fails, the cause is hard to find. The suite should keep only focused tests, so this test should go.

Right now ButtonEventScriptRunsThroughTheContextList evaluates a multi-line script with _evaluator. It adds the script to _contexts as a Concurrent interrupt with a completion callback, and calls Update until it returns Done, with a guard of fewer than 1000 steps. It then asserts that the callback got "Hello WORLD 12", that IsRunning is false, and that the global greeting in _engine reads "Hello WORLD". Any slip in the parser, the loop, the operators, the global scope or the scheduler breaks this one test, so it acts as a smoke test more than a specification.

I could split it into smaller tests instead. I would rather drop it and rely on targeted tests. Before deleting, I still need to check that globals, the loop with +=, the ToUpper call and running a script to completion through the context list each have a dedicated test. If any does not, I should add one rather than lose the coverage. The _evaluator, _contexts and _engine fields are probably still used by the remaining tests, such as the macro test, but I should confirm no fixture setup is left unused.